Crewlets do too little when they have nothing else to do. An idle crewlet should act more like a small, self-interested crew member. It should put on clothing it finds lying around. It should steal a worn item off someone it dislikes, but not off someone it is keeping away from, and the victim should get a warning popup. When hungry it should hunt down creatures its prey whitelist names, kill them and devour them. It should also eat food lying nearby. Hunger has to actually go down when it eats. This gives crewlets believable needs and makes them more interesting to live with.

Today the crewlet brain already chooses idle behaviour from weighted activities in `IdleWeights`, and its feelings toward other players are tracked; the tests set these with `Feels`. It also has a `KeepAwayRange` that pushes it away from people it dislikes. What it lacks is any interaction with clothing, inventory, nutrition or prey. So an idle crewlet ignores a hat on the floor, ignores a hated neighbour's gloves, and starves with food next to it.

I mean to add dressing, pickpocketing and hunting as new `CrewletActivity` values, driven by the same `IdleWeights` table. A weighted activity lets tests force each behaviour in isolation, and it lets prototypes tune how often each happens. Eating food that is lying around is different. It should be a hunger-driven need that triggers even when no idle activity is weighted, so in the test's last stage the weights are emptied and the crewlet still has to go to the food. Hunting follows the existing whitelist idea: a `PreyWhitelist` on the brain decides what counts as prey. That keeps it data-driven instead of hardcoding mob kinds.

Pickpocketing has a conflict. The target is someone the crewlet dislikes, but dislike is also what drives keep-away. If the keep-away distance wins, the crewlet never gets close enough to steal. The test zeroes `KeepAwayRange` to pin down the intended split: it robs people it dislikes, not people it is actively fleeing. The thief should wear what it takes when a slot fits. The victim alone should receive a popup whose message starts with `crewlet-pickpocket`. Devouring gets a `crewlet-devour` popup as well.

Nutrition needs care. Hunting should only start when the crewlet is hungry. It should first attack the prey until the mob-state thresholds mark it dead, and only then consume it. Devouring gives a fixed nutrition amount. The test expects hunger to land at 60 after a drop of 90, which probably means a full restore from a starting value of 100 minus 90, plus a fixed 50. I still need to check the HungerComponent defaults against that. Eating an edible adds its `Nutrition` and deletes it: after a further drop of 50 and eating food worth 30, hunger should read 40. Crewlets without a HungerComponent should simply never hunt or eat.

To test clothing, the crewlet and the mark need real inventories. The `Player` and `Crewlet` helpers gain an optional prototype argument, defaulting to `MobHuman` so existing tests are unchanged, and this test passes `MobHumanDressed`. I need to confirm that prototype exists and has head and gloves slots. The test builds bare entities with `ItemComponent` and `ClothingComponent`, with slots set to HEAD or GLOVES, so no clothing prototypes are needed. The mouse is a bare entity with mob state, damageable and thresholds components, dying at 5 damage. The brain therefore has to cope with prey that has no sprite or fixtures beyond a position.

The new test runs each stage in sequence, with up to 30 × 60 ticks per step. It checks that the spawned hat ends up in the head slot. It checks that the gloves move from the mark to the crewlet's gloves slot, and that the popup went only to the mark. The mark is then moved far away so it does not interfere. Next it checks that the mouse gets deleted, that a devour popup was shown and what hunger reads afterwards. Finally it checks that nearby food is eaten and hunger ends at 40.